PanelMainPartner is hard to read and maintain. When it fills the three partner rows, it takes each card's image and display name from the partner's data record, and it registers itself with the UI manager. All three of those members go by long strings of look-alike glyphs, so nobody can tell at a glance which field supplies the picture, which supplies the label text, or what the panel is stored as. I want these members to have plain, meaningful names across the project, with no change to what the panel shows or how it behaves.

Right now PanelMainPartner's refresh works the same way in all three row groups (cardImg, cardImgB, cardImgC). It calls Main.gImgManager.LoadImage with ImageManager.imagePath and a path built from one member of the partner's data record plus a suffix string. Then, if that record is not null, it enables the row's label and sets its text to another member of the record, a string, and the level. InitPanel and InitInfoPanel both begin by writing `this` into a field on Main.gUIManager. The two record members and the manager field are all glyph strings that say nothing about their purpose. Usage makes them clear, though: one is the image name, one is the display name, and the manager field holds the main partner panel.

The problem is only readability, so I'll rename the declarations and not wrap them. I could add readable properties that forward to the existing members, but that leaves two names for each thing, and later edits would mix them. A single rename gives one name per member. The partner record member becomes imageName and the display member becomes name. The UIManager field becomes panelMainPartner, which matches the class it holds.

Because these are member renames, every reference has to move with the declarations, or the project won't build. In this file that means six record accesses across the three groups, plus the two assignments in InitPanel and InitInfoPanel. Other places use the same image member the same way, including SingleCard's partner CSV path and PanelCommission's monster image. Those get the same rename alongside related cleanups elsewhere, such as SingleCard's view methods and PanelGuildWar's popup fields. I still need to search the whole project for any leftover use of the old glyph names, especially string-based or reflective access. A compile error won't catch those.

Behaviour should not change at all. Each suffix string stays as it is, the path is still the image member plus that suffix, and the label is still name, suffix and level. The materials and shader lookups are untouched, and so are the writes to partnerRefB and partnerRefC. The order stays the same too. LoadImage reads the record before the `!= null` check guards the label. The rename doesn't touch that, and it needs its own look to see whether a null record can actually reach it.

The risk to watch for is that `name` might collide with an existing member on the record type. If the type derives from something that already has a `name`, such as a Unity object, the rename would hide that member instead of creating a new one. I need to check the record's base type before I settle on `name`. The UIManager field needs the same collision check against `panelMainPartner`.

For verification, the project should compile with no remaining references to the old identifiers. A play or edit-mode check should fill each of the three rows and confirm the image path is the partner's image name plus the row's suffix, and the label is the name, suffix and level. After InitPanel or InitInfoPanel runs, Main.gUIManager.panelMainPartner should point at the panel instance.